When a hero's level is raised through the upload overlay (for example after an upgrade), the XP sent with it is whatever was last saved in prefs, not what the hero actually has. After relogging, an upgraded hero can show stale XP that belongs to the old level. An upgraded hero should show the XP its new level starts at, and every other hero should keep its current XP.

Right now GetHeroPrefData deserializes PREF_HERO_DATA from GarnoviaPrefs and copies each hero's saved XP entry into the overlay, falling back to 0 when there is no entry. The level comes from the caller, but the XP is never reconciled with it. When a level goes up, the old XP is stored next to the new level. The saved XP can also lag behind the in-memory hero. The test case is a hero upgraded to level 2 who should read "0/100" after logging in again.

I'll take XP from the live HeroData.instance.heroDict entry for each index and stop reading prefs. If heroLevel[i] is greater than hero.level, the XP becomes HeroData.GetExpCap(heroLevel[i] - 1, hero.type), which is the threshold the level starts at. I'm assuming that matches what Hero.AddLevel does, and I should check it. Otherwise the XP is hero.GetCurrentExp(). A lower or equal level keeps the current XP. One assumption is that heroDict has an entry for every index below heroLevel.Length and that the index casts cleanly to MainCharacterType. A test should assert both the level label and the expLabel after an upgrade and relog.